The download and connection event handlers in the `lib` namespace use a misspelled local variable name, `eventReciver`. The misspelling repeats in four handlers and makes the code look careless. It also trips spell-checkers and makes searching for "receiver" unreliable. The name should be spelled correctly everywhere it appears in these handlers. Behaviour must stay exactly the same: each handler still looks up its interface component and forwards the event if one exists.

Four handlers share the same shape: onDownloadStart, onDownloadProgress, onDownloadComplete and onConnectionFailed. Each one fetches a component through GetComponent for its matching interface (IDownloadStart, IDownloadProgress, IDownloadComplete or IConnectionFailed). It stores the result in a local called eventReciver, checks it against null, and calls the matching method with the event. Some handlers first remove their listeners from EventManager.Instance; onDownloadProgress does not. The only problem is the misspelled local name. It is purely cosmetic, but it sits in four places, which makes it worth fixing all at once so the spelling stays consistent.

Because each variable is local to its own method, renaming it to eventReceiver cannot affect callers or other files, and no public member changes. I am not touching the listener removal order, the null checks or the interface calls. I also leave alone the lowercase method names and the asymmetry where onDownloadProgress keeps its listener registered. Those may merit a separate look, but folding them in would turn a spelling fix into a behaviour change. There is nothing new for a test to pin down. It is enough that the project still compiles, that no eventReciver occurrence remains in these handlers, and that any existing tests around event forwarding still pass unchanged.